Models can define actions and triggers, but when a simulation runs, nothing fires them. A trigger whose condition holds should invoke its action in the right phase of each time slice. Actions should be able to create entities, delete them, or change them, and what they did should be logged when action logging is on. Results should still close cleanly for entities created partway through a run.

The entity base class has result-closing logic and virtual hooks such as ResolveReferences, but it has no notion of an entity being removed and no per-phase hook for triggers. The runtime model's phased trigger loop has to call into each entity. So I give the entity a virtual RunTriggers(int phase) that does nothing by default, and the generated classes override it. I also add an IsDeleted flag, so that deleting only marks the entity. The runtime's ForEach and live-entity enumeration skip marked entities, and each one keeps the results it already has. That seems simpler than pulling it out of EntitiesByType and the UID maps partway through a run, which would disturb the indexes.

Entities made by an action partway through a run may never have had an attribute assigned. AttributeValueLogs could then still be null when CloseResults runs, and readers of results would probably fail on it. So after packing ResultsValues, I fill it with one empty ValueLog per name in TypeInformation.AttributeNames when it is null. A test should run a Create action on an Occurs trigger and check the new entities, their initial Savings, and the action log row. It should also check that created entities with unset attributes produce empty logs rather than errors.